Closing and reopening pages in the main window's tab area is unreliable. "Close other tabs" in the tab context menu can close the page the user is looking at instead of keeping it. A page that was closed and then opened again from the tree may not come back in a fully built, correctly translated state. Every tree node should open its page in a tab, or select the tab if it is already open. The two tab-menu entries should close the current page or all other pages. This behaviour needs to be testable without simulating mouse clicks on the tree.

Right now the tab context menu gets two empty items. One `ContextForm_ItemClicked` handler closes the menu and dispatches on the clicked item's index: 0 goes to `TabClose`, anything else to `TabCloseOther`. `TabCloseOther` walks the tabs from last to first and removes every index that is not `TC.SelectedIndex`. That comparison is the bug. `SelectedIndex` is read again on every pass. Once tabs before the selected one are removed, or the control moves the selection while tabs are removed, the index no longer points at the page the user meant to keep. I want to capture the selected `TabPage` as a reference before the loop and compare each page against that reference. An index is not stable here.

For the menu, I'd rather attach each item's `Click` directly to `TabClose` and `TabCloseOther` when the items are created, and drop the index-based `ItemClicked` dispatcher. Each item then has exactly one meaning. `PerformClick` on `ContextForm.Items(0)` or `Items(1)` goes straight to the right routine, which also makes a test simple.

`PageOpen` only creates a new `TabPage` when `TCcheck` finds no tab for that title, which happens on first open or after a close. A page rebuilt after closing probably needs its shared grid and data structures recreated and its language text reapplied. So in that branch I'll call `EUfreq_CREAT()` and `Lang全部刷新()` before building the tab. Mapping a page back to its language entry already seems to go through `TCTPcheck` on the tab text, so I think writing `TCTabPages语言index(I) = J` is no longer needed there. I should still check that nothing else reads that array before I drop the write. I'll also move the path-walking body of `TreeView1_NodeMouseClick` into a public `NodeOpen(TreeNode)`. The mouse handler keeps selecting the node and then delegates, and code outside the event can open a node's page.

The test should first close every tab through menu item 0. It then collects the leaf children of the root plus the children of each first-level node, including the first-level node at index 1 itself. Calling `NodeOpen` on each one should produce a selected tab that `TCTPcheck` recognises, with 14 tabs in total. Opening the first node again should just select tab 0 and not add a duplicate. "Close others" should then leave exactly one tab, and "close" should leave none. Running that sequence after closing everything also checks that pages rebuild correctly on reopen.